When a player fires their last part-timer, the next start of the game breaks. The stored part-timer key list is left empty. On the next load, that empty list is read back as one empty key, so the game does not reach its main flow. Hiring again afterwards also writes a key list with a stray leading comma. Firing the last part-timer should leave a clean state. The game should restart normally, with no part-timers, and the next hire should be stored on its own.

DataController keeps part-timer keys as one comma-joined string under "partTimerDataKeys" in the "play" prefs. When a key is added, it appends a comma and then the key, even if the existing string is empty. So after the last part-timer is fired, hiring one gives ",d". The reader splits on ',' without dropping empty entries. An empty string therefore comes back as a single empty key, which probably fails the per-key load and stops startup. Once the key exists, HasKey still reports it.

I'll fix both ends. The writer should add the comma only when keysString is non-empty. The reader should split with RemoveEmptyEntries so that stale ",x" or "" values already saved on devices load cleanly. When the list is empty, GetAllPartTimerDatas still needs a look. The test should extend the firing scenario: fire the last one, advance time past the save, and restart on the same device. It should assert that gameMainFlag is set and that the datas are null. Then it should add "d" and check that the stored keys read exactly "d".